Two parts of the PV module simulation give wrong results today. The shading lookup only works while the simulated time moves forward. A time earlier than the previous call's, or earlier than the first row, reads the wrong row or an invalid index. A shading series longer than 8760 rows throws even when its data is fine. The combined I-V curve also loses its last direct point and gains a spurious (0, 0) point, and a diffuse curve of three points fails. Lookups should be correct in any time order, and the curve should keep all its real points.

The shading lookup keeps the row where the last search stopped in LastIndexBeschattung and starts the next scan there. The scan compares ZeitReihe against the incoming time, which for some reason is held in NGMittlereGlobaleBestrahlungA. When the first row it visits is already later than that time, it reads the shading values from row i - 1. That is valid only if the previous row really precedes the time. If the caller steps backwards, it reads an unrelated earlier row. If the cache is 0, it reads index -1. A cache left at or beyond AnzahlEintraegeBeschattung would make the scan start past the end.

I still want to keep the cached index, because forward stepping is the normal case and the cache is what makes it cheap. So the fix is to check whether it is valid before using it, rather than dropping it. I reset it to 0 in two cases. One is when it is at or past the entry count. The other is when the row just before it is already later than the requested time, which means the time lies before the cached position. If that preceding row is at or before the time, resuming is still correct, so the forward path does not change.

After a reset, the first visited row can still be later than the time when the time lies before the first entry. The series covers a year, so the right neighbour there is the last row, wrapping over the year end. I take index LaengeBeschattung - 1 when i is 0. That name differs from AnzahlEintraegeBeschattung, which bounds the loop, and I still need to confirm that both describe the same row count of AbschattungsgradHorizontal and AbschattungsgradVertikal.

The loop guard counts scanned rows and throws once the count passes 8760. That ties the code to hourly data, so a finer-grained series that is read from row 0 throws even though it is correct. The natural limit is the number of rows the series actually has, so the guard should compare against AnzahlEintraegeBeschattung.

In the I-V curve merge, the output arrays are the direct curve's length plus four. The four midpoints of the diffuse curve are written starting at offset Length - 1. So the first midpoint overwrites the last direct point, and the final slot stays at (0, 0), which adds a false point at the origin. Writing from offset Length puts them into the four reserved slots. Separately, the midpoint loop runs from Length/2 - 2 to Length/2 + 1. With three diffuse points that starts at -1, while the guard only requires more than two. I raise the guard to more than three and reserve the four extra slots only when it holds. Otherwise a short diffuse curve would still leave four zero points at the end. Whatever consumes neueSpannungen and neueStromstaerken afterwards should be checked, in case it assumed the fixed length of Length + 4.

Tests should pin down several things. A lookup repeated after a later one must return the same values as a fresh lookup. A time before the first row must return the last row's shading. A series longer than 8760 rows must be scanned without throwing. A cache left past the end must not break the next call. For the curve, a diffuse curve of three points must not throw and must add no trailing zeros. With four or more diffuse points, the last direct point must survive and the four midpoints must occupy the final slots.